The player command-line tool always starts with no Google Play Games or Game Center account signed in, so there is no way to try account-dependent behaviour from the command line. The player needs a `--sign-in NAME` option that starts it with that account signed in.

Right now PlayerOptions parses the scene, `--mission`, `--pvp`, `--event`, `--seed`, `--platform`, `--time`, `--trace` and `--development`. Nothing in it says whether an account is signed in on the simulated device, so the scene setup probably always runs signed out. I'll add a nullable string Account property, with null meaning no account. It gets parsed the same way `--platform` is, by calling Value(args, ++i), so a missing argument should fail the same way. I also need to update the Usage string so the new option is listed.

I could have used a bool flag, but a name lets different accounts be told apart, and leaving it null makes "not signed in" the default. In the scene setup code, when Account is non-null, I call PlayGamesPlatform.SignIn and pass the name as both arguments. This happens right after the seed is applied. Tests should check that `--sign-in alice` sets Account to "alice", that Account stays null when the option is left out, and that `--sign-in` given last with no value is rejected.